The main menu tests can only check what the game does from a fresh start, and they only read the z coordinate of an object. That leaves them unable to cover menu behaviour that depends on saved settings, such as difficulty setting the race speed. Their output split also fails once a "level loaded:" line appears. The test helper should be able to seed saved preferences as an earlier launch would have left them. It should read any coordinate. It should split output into the parts before and after each `show`, without breaking on level-load messages.

Right now the Game helper gives each test a new temp folder and runs the game there. Line splits the output on "\nlevel " to find each `show` block. Z pulls the third number out of a "(x, y, z)" group. That split also cuts at "level loaded: TownRace", which the runner prints when a scene loads. A test that loads the race and then picks a later show by its number would land on the wrong block. I'll make the split a regex on "\nlevel " that is not followed by "loaded", and expose it as a public Shows. Tests like the sound and music toggles can then look at what `prefs` printed before each show as separate parts. Part 0 is everything before the first show.

For seeded settings, the game reads PlayerPrefs.txt from its working directory, which is the test folder. So Prefs can append tab-separated lines tagged "int" or "string" by value type and return the Game for chaining. The difficulty test can then launch TownRace straight away with each "hard" value. I'm assuming the runner's PlayerPrefs file format is type, key, value separated by tabs; that still needs a check against the loader. I'll also factor coordinate parsing into one private method indexed by axis, and add X and Y beside Z. Tests should pin that Shows keeps level-loaded lines inside their part, and that seeded prefs are honoured.